In the planning host window, pressing the arrow keys does nothing on the board, even though other shortcuts work. Every key pressed in the window, arrows included, should reach the board's key handling. The window also opens too small to show the board, toolbar and side panel comfortably, so it should open larger.

Right now HostForm sets KeyPreview and overrides OnKeyDown so that it forwards to Gv.All_KeyDown. That misses the arrow keys. WinForms treats them as dialog keys and uses them for focus navigation before any KeyDown is raised, so the board never sees them. Setting IsInputKey on each child control would mean touching every control that can hold focus, including the Polymorphe panel docked on the right. Overriding ProcessCmdKey on the form catches every key at one point before that navigation happens. I build a KeyEventArgs from keyData, which carries the modifiers, hand it to All_KeyDown, and still return the base ProcessCmdKey result so the normal shortcut and dialog processing keeps running. KeyPreview is then no longer needed. Keeping it with OnKeyDown would send keys to All_KeyDown twice, so both go.

I also set ClientSize to 1560×880. The test Board helper builds its own Form, so it needs the same size, and it drops KeyPreview too. A toolbar test should confirm TS_Search keeps its designed width of 150 at that size.